The constructor's command-line handling uses cryptic local names: dp for the out flags passed by reference, cl for the raw interpreter result, and cl2 for the wrapper that exposes addresses, port, controller name, path and package list. Anyone reading or maintaining this startup code has to guess what each one holds. Give these locals and the nearby comment descriptive names so the parsing is readable, with startup behaviour left exactly as it is.

Right now the constructor calls SOLVEREN.EXOintp1.Create.ReadCmdLineString on the trimmed Environment.CommandLine and passes dp by reference. It wraps the resulting CmdLine in cl2, a CommandLine, and copies Pla, Ela, Port, CName and Path into the fields. Later it checks cl2.Dpac for the package names. The names dp, cl and cl2 tell the reader nothing, and the comment above the call mentions cl2, so that comment has to change along with the code. I'll rename dp to outFlags, since it's only the by-ref output argument, cl to cmdLine, matching its type, and cl2 to commandLine. Both cmdLine and commandLine differ from their type names only by case, which C# allows and which reads as "the instance of".

This is purely a rename inside one method's local scope. The call arguments, the order of the field assignments, the Directory.Exists guard that leaves mainPath null, and the Dpac branch all stay the same. I'll update every use of cl2 in the Dpac block, and probably further down in the method as well, so I need to search the rest of the constructor for any remaining cl2 or dp references before building. A successful compile is the main check. I'll also start the program once with a typical command line to confirm that PLA, ELA, PORT, controllerName, ControllerPath and DPacs come out unchanged.